The drawing editor's tools are identified by bare numbers everywhere: tool 3 is the eraser, 8 the paint bucket, 9 line drawing, and so on. Reading code like "t == 5" or "tool <= 2" means checking a mental table, and adding or reordering a tool risks a silent mismatch between the toolbar, option panels, cursors, palette and stroke rendering. I want every place that picks, tests or renders a tool to refer to it by a readable name. Behaviour must not change at all. Every tool should select, show its options, use its cursor and draw exactly as it does today.

Today `tool`, `backTool` and `SetTool(int)` pass a plain integer around. In this file the toolbar wires chips with `SetTool(6)`, `SetTool(7)`, `SetTool(8)` and `SetTool(9)`. `HasColor` is `t <= 2 || t == 9 || t == 4 || t == 5 || t == 8`, and `IsPen` is `t <= 2 || t == 9`. `SetTool` then toggles about a dozen visibilities and hit-test flags with comparisons against 3 through 9. The same numbers recur in cursor selection, palette refresh, color picking, mouse-down dispatch, stroke painting, and a scripted demo that calls `stroke(1, …)` and `widths[0] = 14`. Nothing is broken. The problem is that each of these sites encodes the mapping privately, and one wrong digit would compile fine.

I'll introduce named integer constants for each tool (pencil, marker, highlighter, eraser, text, sticker, frame, dropper, bucket, line) and substitute them at every site. I'm keeping them as `int` rather than switching to an enum. The code indexes `colors[tool]` and `widths[t]` directly, marks chips with `chips[i].Selected = (i == t)`, and relies on the ordering in `t <= 2` for the three pens. An enum would force casts at all of those places and change the `SetTool` signature for no gain. Named ints keep the arithmetic and the array indexing exactly as they are.

The ordering assumptions have to survive. "t <= 2" becomes "t <= Highlighter", which only works while pencil, marker and highlighter stay at 0, 1 and 2. The chip loop also depends on chip index equalling tool number. In this file the loop's `i == 2` check, which decides where the bucket and line chips are inserted, is a position in the chip sequence rather than a tool id, so I'll leave it as a number. The same goes for the indices passed to `ToolCursor(3)` and `ToolCursor(4)`. Those look like cursor-image indices, not tool ids, so I won't fold them into the tool names.

Rendering has one subtlety. `BeginStroke` stores `shown = 9 + lineKind` as the stroke's `Tool` when the line tool is active, and `Paint` tests `s.Tool == 9` for a solid straight line. That 9 names a line style, not the active tool, even though it has the same value. I'll give it its own name (a solid-line base) so that `LineSolid + lineKind` reads as a style offset. Strokes probably keep using these values wherever they are stored or compared, so the number itself must not move.

Beyond this file, the same substitution has to reach `SetCursor`, `RefreshPalette`, `PickColor`, `SyncLineOptions`, the mouse handlers, `Paint` and the demo script. The constants need to be declared somewhere all of these partial-class files can see. I still need to search the remaining files for any other literal tool comparisons, such as `colors[4]` in text creation, so the mapping isn't left half-converted.

A test should pin down that nothing changes. For each tool, selecting it should yield the same set of visible option panels (pen, line, text, eraser, sticker, frame, dropper hint, bucket hint), the same selected chip, the same `textLayer` and `stickerLayer` hit-test state, and the same cursor. `HasColor` and `IsPen` should return the same results for all ten values. A stroke drawn with the line tool should still record a `Tool` of the solid-line value plus `lineKind`, and it should render as before.